Hit-testing a line annotation in the UWP chart fails when the line is exactly vertical, meaning both endpoints share the same X. Clicking or hovering on such a line does not register. A vertical line should be selectable just like a slanted one, and it should behave the same as the iOS chart, which gets the same fix.

The hit-test branch that runs when Points holds three entries builds a line equation. It computes the slope `a` as the Y difference divided by the X difference of the two endpoints, then derives `b`. When Points[0].X equals Points[1].X, that division gives an infinite slope or NaN. Every distance check after it then goes wrong, so a vertical line is never hit. The existing comment already notes the divide-by-zero.

I handle this with an early return that runs before the slope is computed. For equal X values, the point counts as a hit when its horizontal distance to that X is less than minDist plus half the stroke thickness from the "Content" style. Its Y must also fall within the endpoints' Y range, padded by minDist. This keeps the slope math untouched for every other line and matches the iOS version. I use exact equality on X, not a tolerance, so near-vertical lines still go through the slope path, where the slope is large but finite. Tests should cover a click on a vertical line within tolerance, a click just past either endpoint, and a click beyond half the stroke width.